The ToXml overrides across the GeneXus.Programs classes all do the same thing: serialize to an in-memory stream, rewind it, read it back. Yet each one names that stream differently (mem, ms, stm, mStream, mStrm, memoryStream, memorystream). This makes the copies hard to compare and review side by side. The stream variable should have one consistent name everywhere, with no change in behaviour.

In this ToXml the MemoryStream is called mem. The method builds XmlWriterSettings with OmitXmlDeclaration set to !includeHeader and wraps the stream in an XmlWriter. It creates a new XmlSerializer from this.GetType() with sNameSpace as the default and an empty prefix registered, and serializes into the writer. Then it seeks to the start, reads everything through a StreamReader, closes the stream and returns the string. Nothing is wrong with that logic. The problem is that the same few lines appear in many classes under different local names, so a reviewer cannot easily see that the copies match.

I am renaming mem to stream here and renaming the stream variable the same way in the sibling ToXml methods. Some siblings also get writer and settings as their local names. I am not touching the order of operations, the Seek, how the stream and writer are created or closed, the OmitXmlDeclaration setting or the namespace handling. That keeps each edit a pure rename. No new test is needed. The existing ToXml output, with and without the XML header, should come out byte-for-byte the same, and a successful compile confirms no reference to mem was missed.